Callers keep checking whether a collection is null or has no items, and each writes that check by hand. I want one shared way to ask this of any sequence, not just lists. It should not enumerate the whole collection, and it should release whatever it opens.

The extension class in BELLENO.Core already has list helpers such as SafeRemove, which returns false for a null list instead of throwing. There is nothing equivalent for the "null or empty" question. I'll target the non-generic IEnumerable so that a single method covers lists, arrays, strings and lazy sequences. I won't add a Count-based overload for lists, because that would only help one shape of collection. The method returns true for null. Otherwise it gets an enumerator and reports whether the first MoveNext fails, so it never walks past one element. The non-generic enumerator isn't IDisposable by contract, so I'll dispose it through an "as IDisposable" check inside a finally block. That way, generic enumerators and iterator blocks that hold resources get cleaned up even if MoveNext throws.

Non-generic IEnumerable needs System.Collections imported. Tests should cover null, an empty list, a one-element list, and a lazy sequence where the test counts how many elements get pulled (it should be at most one) and confirms Dispose runs.